The shared test fixture can only give a client logged in through /General/Login with one fixed user. The inventory endpoints need a token from a controller user obtained a different way. The cobranza and inventory handlers also need to be exercised directly, without HTTP. Tests need the fixture to accept a caller-supplied token and to hand out the application's own mediator.

Today `ClienteConToken` on the `ProgramaWeb` factory always logs in as "12345678"/"clave123" against /General/Login. It reads "permiso" from the JSON and sets it as the Bearer header. The inventory tests need a controller token from `LoginUsuario` instead, so I will let the method take an optional token. Only when it is null does it do the old login, so existing callers keep their behaviour. I prefer that to a second client method, which would duplicate the header setup.

The new cobranza and inventory tests also want to send requests straight to MediatR handlers. That way they can assert on `ManejadorExcepcion` codes and messages and on return values, not on HTTP bodies. I will add a helper that resolves `IMediator` from `Services` inside a fresh scope. A new scope matters because handlers probably depend on the scoped `ValdeRelDBContext`, and the root provider would reject scoped services. This needs `using MediatR` and `Microsoft.Extensions.DependencyInjection`.

The scope is never disposed. For short test runs that is acceptable, but it is worth remembering. Tests should show that a supplied token reaches the controller endpoints and that handler errors surface as `BadRequest`.